This code fails to compile. The custom-variable collection on m_AddConstomVarS now exposes its entries as ConstomVar items under a different member name, and the traffic-mode byte is assigned to an int without an explicit cast. The build needs to work again against the updated types.

The serializer reads mPros.m_StGARRAVEXPros.m_btTrafMode straight into an int nTraMode. In the other spot, it takes m_AddConstomVarS.m_vcAddConstomVar as a List<SetSMB>. The custom-variable holder has probably been reworked elsewhere, so that list is now m_vcConstomVar with element type ConstomVar. The old name and type no longer resolve. The fix is to bind vcAddConstomVar to the new member with the new element type. I'm not adding an adapter back to SetSMB, because that would keep two shapes of the same data alive. For the traffic mode, I'm making the int conversion explicit with a cast. That is harmless if the field is still a byte, and it is needed if the field's type changed, for example to an enum. Given the m_bt prefix, that is a possibility I still need to check.

I also need to review every later use of vcAddConstomVar in that method. Any field accessed on SetSMB has to exist on ConstomVar with the same meaning, or the variable IDs built from nVarID will drift. A test should round-trip a message with custom variables and a non-default traffic mode. It should check that the written counts and the mode value match what was read before the rework.